The per-level price calculation stores its power-of-two divisor in a local named `xx`, which tells a reader nothing. Give it a descriptive name so the arithmetic and its zero check read clearly at a glance. The returned values must not change.

Right now the getter computes `(int)Mathf.Pow(2, level - 1)` into `xx`. It returns -1 when that value is zero, and otherwise divides the Int16-converted `GetIntPrice()` by it. The comment above already explains the divide-by-2^(level-1) rule and the level-0-or-below case. The variable name is the only opaque part, so I'm renaming it to `divisor`, because that is exactly its role in both the zero guard and the division. This matches the renames going in alongside it, such as `offChallengeMitue` becoming `offlineSeconds` and `attender_cost` becoming `numAttender`, all of which swap unclear names for descriptive ones.

I'm only renaming, not restructuring. I'm deliberately not touching the double `BigInteger.ToInt16` conversion or the -1 sentinel, since changing them could alter results. `xx` is a local, so no other code needs updating. Any existing test should still pass unchanged: level 3 with price 400 gives 100, and level 0 gives -1.